When a user OKs the Dem/Des dialog in the cargo relet estimate, the new daily demurrage and despatch amounts land on the port rows, but the cargo ports' demurrage and despatch figures are not recalculated. They keep their stale values until some other edit triggers a recalculation, so the sheet shows wrong money.

SetSelectedValuesPortCargo is what the window calls with the dialog's port section on OK. Today it only hands that section to UpdatePortSection. That makes the sheet take the rows, including their daily demurrage and despatch rates. Nothing then reworks each port's Demurrage and Despatch from those rates. That work happens in ModifyCargoInfo, which runs on other edits, so the result depends on what the user touched last. The simplest fix is to call ModifyCargoInfo right after UpdatePortSection in this handler. I could try to make UpdatePortSection recalculate on its own, but it probably serves other callers where a full recalculation may not be wanted, so I keep the change in the dialog's path.

The existing test sets the daily amounts and then calls ModifyCargoInfo directly, which hides the bug. I'll reorder it so ModifyCargoInfo runs after the L/D rates change. Then it sets the daily amounts and goes through SetSelectedValuesPortCargo with Sheet.PortSection. It should still assert head demurrage 12,000 and sub despatch 4,000 for Qingdao.